When the player hits a trap in PlayerMotion, the code snaps the player onto the trap using locals named trapXAxis and yourYAxisPower. These names do not match what the values hold, so the snap logic is hard to read. The names should say what the values actually are.

When Config.INVINCIBLE is off, the trap-hit code copies the trap's localPosition and the player's localPosition into two locals. It overwrites the player copy's x and y with the trap's, then writes it back, so z is kept and the depth order stays the same. The local trapXAxis holds the trap's whole position, not an x axis. The local yourYAxisPower holds the player's position, not a power or a y axis. A reader could easily think only one axis moves. I'm renaming them to trapPos and playerPos, which say what they are. Each rename has to cover every use in the block, including the final assignment to gameObject.transform.localPosition.

This is a rename only. The x/y snap, the kept z and the IsTrapHole branch that follows all behave exactly as before. The same cleanup is going into the AI scripts, where the audio locals named vol become clip. I won't change any logic here, so no new test is needed. An existing trap-collision check, if there is one, should still show x and y matching the trap and z unchanged.